When no level is loaded, a moving tank jumps to the world origin and loses its up vector, because the terrain step never runs and the target position stays zero. Without a level, the tank should move to where its own movement takes it and keep its current orientation.

Today the movement code works out proposedPosition from Position plus _latestMovement transformed by WorldMatrix. It then declares adaptedPosition and adaptedWorldUp as zero vectors, and only CalculatePlayerPositioning on the current level fills them in. If CurrentLevel is null, both stay zero, so the tank snaps to the origin with a zero up vector. That zero vector is probably a bad thing to build a world matrix from. The comment even records this as the behaviour. The simplest fix is to start both values from sensible defaults: the proposed position and WorldUpSafe. When a level exists, the terrain call still overwrites them.

I'd rather not add an else branch, because seeding the values keeps one path and still lets the level's result win. The wheel-rotation code elsewhere declares its vectors the same way. There dummyNormal should seed from newLocation, so the distance travelled is real and not the distance from the origin. A test should pin down that with a null level, the tank ends at the proposed position and its up vector is unchanged.